When this device is started while a UDP client for its device type is already registered, for example on a second Start or a restart after going offline, it stops that client and never opens a new one. It keeps polling but no longer takes replies. Separately, replies with only one or two wrong header bytes are accepted as readings. A restart should leave the device working, and malformed replies should be ignored.

Right now Start checks UDPClientManager.ClientExist(devType). If a client exists, it calls this.tcm.Stop() and skips the else branch. So no new manager is created, manager_UDPMessageReceived is not attached, and ServiceState and IsOnLine are not set. The polling thread is still created and started, so queries go out but replies are never handled. this.tcm may also be null or belong to an earlier instance. Because of that, I stop the registered client through a fresh UDPClientManager(devType), which works whatever tcm holds, then always build a new manager, start it on Port, attach the handler and set both flags. Starting a second time then behaves like a clean restart.

The header filter uses &&, so a frame is dropped only when all three of b[0], b[1] and b[2] differ from 0x01, 0x03 and 0x02. Any single matching byte lets a wrong frame through. It should be ||, so any mismatch rejects the frame. The grating handler has the same mistake and needs the same fix. Tests should pin two things: a device started a second time still takes replies, and a reply with one wrong header byte leaves the last reading as it was.